Several parts of the issue and markup code tag captured or attached images with background kinds that no longer exist in the issue background enumeration. Examples are clash captures, phone attachments and camera photos, plus "none", "normal" and "user camera". The project does not build as a result. Every place that records a background kind should use the single set of values the enumeration defines: the Evvirel scene and clash kinds, photo, attach and unknown. The enumeration still has to cover clipboard-pasted and similar backgrounds that the markup editor already checks for. The stored kind needs to mean the same thing everywhere.

In the markup editor, `IsPinVisibleOnTexture` returns true only for `BackgroundType.FromClash`, and the refresh condition compares against `FromClash` and `FromClipper`. The phone-attachment path builds its `TextureInfo` with `CreateIssueByPhoneAttachment`, and the camera path uses `CreateIssueByPhoneCamera`. The enumeration now has `EVVIREL_SCENE_3D_WITH_ISSUE_PIN` (21), `PHOTO` (22), `ATTACH` (23) and `EVVIREL_CLASH` (24), and none of those older names. So each reference has to map to the value that means the same thing. Clash becomes `EVVIREL_CLASH`, the attachment becomes `ATTACH`, and the camera photo becomes `PHOTO`. I am keeping the pin-visibility rule exactly as it is, true only for clash. This is a rename, not a behaviour change.

Other callers need the same mapping. Screen captures of the 3D view tagged `UserCamera` or `FromCamera` become `EVVIREL_SCENE_3D_NO_ISSUE_PIN`. `TakingShotAt3D` picks the with-pin or no-pin scene value depending on whether a bubble is shown. Blank or pasted textures tagged `None`, and markers with no snapshot that used `NORMAL`, become `UNKNOWN`. The comment in the marker helper still says "NORMAL type" and probably should be reworded. The editor's `FromClipper` check still needs a member to compile against. I'd rather add the clipboard, measurement-markup, matte, white and coloured kinds to the enumeration after 24 than drop that check, because dropping it would silently change when the texture is rebuilt. Their numbers must not collide with existing ones. Any persisted or server-side reading of these integers still needs a look.

A test should pin down that clash textures still report the pin as visible and the scene, photo and attach kinds do not. It should also check that attaching or photographing an image yields `ATTACH` and `PHOTO`, and that a clash texture with `isChanged` set still triggers a refresh.